The plaster-handling scripts give the copied plaster on the bandage tray the unclear local name `thp`, and the other scripts have similar vague names. Readers have to work out what each variable holds. The names should say what they hold, and game behaviour must not change.

In CutManageMouth's trigger handler, `thp` is the copy of the dragged plaster made by `Instantiate` at `pos`. It is parented to `bandigetrayObj`, and its `localPosition` is then set to the tray slot (0.94, -0.03, 0). The name tells nothing about what the object is. The same snippet is repeated in CutManageHead, cutManageBelly and the level-5 variants. I want them all to use one descriptive name, `trayPlast`, so they stay easy to compare.

This is a rename of a local variable only. Nothing else refers to it, so no other code depends on it. I am keeping the duplicated blocks as they are instead of pulling them into a shared helper. That would be a structural change to several MonoBehaviours, and the level-5 scripts differ slightly, for example they never set `localPosition`. The same pass renames other vague locals such as `temp`, `scene`, `beer` and `a`. A test only needs to confirm that everything compiles and that the tray copy still lands in the same slot.